MsgTracePortStatus can serialize itself to bytes, but a receiver cannot rebuild it from them. Port names, status, octet, error, packet and drop rates, group and description are all lost on the receiving end. It should parse its own byte payload back into the same field values, as the other trace and status messages are being made to do, so port status can travel between processes.

The class already writes its payload with a BinaryWriter and returns the stream's array. Nothing reads that format back, so a received MsgTracePortStatus comes out empty. The fix is to override ParseMessageBytes and read with a UTF8 BinaryReader in exactly the write order. That order is PortName, then Time as Int64 ticks, then PortStatus as an Int32 cast to the enum. Next come the three octet Int64s, Group as a string, the error and unicast packet counts, the queue drops, the multicast packets, and finally PortDescription. I should check that order against the writer field by field, because a single swapped Int64 would silently scramble values rather than fail.

I am following the same pattern as the sibling trace messages rather than, say, parsing the XML form. The XML prints PortStatus by name and is not meant as the wire layout. There are no optional sections here, unlike the bandwidth-dependent sections in MsgMarketDepth, so the parse is straight-line. A test should round-trip a fully populated instance through BuildMessageBytes and ParseMessageBytes and compare every property. It should include a non-default PortStatus, exact Time ticks, and distinct values in each Int64 so that any ordering mistake shows up.